When the sensor's angle measurement fails, setting the orientation still processes the missing direction and then uses it to compute the location's R value. This crashes with an unhelpful null error or stores a bogus orientation. Orientation should fail clearly, reporting the measurement error, and the location should stay unchanged.

GetCurrentDirection calls CCommonSensorCommands.MeasureAngle, stores the result in _Parent.LastError, and always passes the out direction to _Parent.ProcessMeasurement. It then returns the direction. If the measurement fails, direction is probably still null. ProcessMeasurement is then handed a null, and the orientation method dereferences direction.Hz. That gives a NullReferenceException that says nothing about the sensor error, and it happens before SetCurrentSensorLocation. I'll guard the call with _Parent.LastMeasurementOk so that only a successful measurement gets processed. In the orientation method I'll check for a null direction and throw an InvalidOperationException whose message includes _Parent.LastError. That way callers see the real cause. I'm checking for null rather than re-reading LastMeasurementOk there, because null is the thing that actually breaks the computation.

I still need to confirm that LastMeasurementOk is derived from LastError. I also need to check that MeasureAngle can return a non-null direction on failure. If it can, the null check would not catch that case. A test should simulate a failed angle measurement and pin down three things: the exception type and that its message carries the error, that ProcessMeasurement is not invoked, and that the sensor location remains untouched.